The name-keyed object lookup in EmbeddedData is called `betterObjects`, which says nothing about what it holds or how it is keyed. Next to the obsolete type-id maps, readers cannot tell which dictionary to use or why it is "better". The field should have a name that says it maps object names to descriptions. Lookup behaviour must stay exactly the same, including the rule that a later duplicate name replaces an earlier one.

EmbeddedData keeps three object maps. `id2type_object` and `objects` are both marked Obsolete and keyed by type id or map names to ids. The third, `betterObjects`, maps each description's Name to its ObjectDescription. AddObjects fills all three in one loop over the list. Each ObjectType comes from the list index, and a repeated name overwrites the earlier entry in the name-keyed map. The only reason for the change is that "better" describes how the map compares to the obsolete ones, not what it contains. I'm renaming it to `objectsByName`, which matches how it is keyed.

I won't add a wrapper property or mark the old name Obsolete. The field is internal, so every caller is inside this assembly and can be updated at once. The declaration, the constructor initialisation, the assignment in AddObjects and the comment above that loop all change. The Editor's palette loop over `data.betterObjects.Values` changes too. Any other references probably need a search, and the compiler will catch any I miss. The change is behaviour-neutral, so existing tests should pass unchanged. A test that a duplicate name keeps the later description would still be worth pinning down.